Dimensions with more than one hierarchy currently show only their same-named hierarchy in the tree. Alternate hierarchies such as "By Currency" on Region are never listed, so their subsets and attributes cannot be browsed or compared. Every hierarchy the server reports should appear under its dimension.

Right now the server's dimension listing reads each dimension's Hierarchies array only to find the same-named entry and take its Cardinality. The ESDimensionItem it builds carries no hierarchies. The tree code then checks HasHierarchies and, when there are none, makes a single hierarchy named after the dimension and fetches its subsets, private subsets and attributes. So any alternate hierarchy is silently dropped. I'll have the listing fill Hierarchies from every entry in the array, using each Name as both ID and Name. The tree code then just walks dimension.Hierarchies.Items and passes hierarchy.Name, not dimension.Name, to DimensionSubsets, DimensionPrivateSubsets and DimensionAttributes. That drops the synthesized fallback, and the doc comment has to be reworded to match.

One thing needs a look. With the fallback gone, a dimension whose server entry lists no hierarchies would end up with no hierarchy at all, so I should check that the server always returns the default one. The test adds a "By Currency" hierarchy to Region in the fake model. It should pin down that Region lists exactly "Region" then "By Currency", in the server's order.